Fetching hourly rates for an organisation currently breaks when the API answers with an error status: the error body gets parsed as a list of rates and can throw. Callers should receive an empty rate list instead, so screens that load rates stay usable.

Today the hourly-rates call goes through the retry policy and reads the body as a string. It then hands the body straight to JsonConvert.DeserializeObject as a HourlyRate array and wraps it in a List, without looking at the status. An error reply such as a 404, 500 or an auth failure therefore reaches the deserializer. It either throws a parse error or yields null, and null makes the List constructor throw. The fix is to check IsSuccessStatusCode after the body is read and return an empty List<HourlyRate> when it is false.

I choose an empty list over throwing to match most of the other list-returning services, though GetVehicles throws. Projects, completed periods, material units and user info do the same thing, while single-object getters throw. The null-body case on a success reply is a separate problem and probably still deserves a look. A test should feed a non-success response with a non-JSON body and expect an empty list with no exception. It should also confirm that a successful array response still comes back intact.